The scene-version helper methods that pick between V3 nodes and V2 scene objects are cluttered with redundant explicit casts on one branch of each conditional. These casts make the code noisy and harder to read. The code should be cleaned up so the helpers read simply, with no change in behavior. This fits the wider readability pass going on across the machines code.

Each helper uses a ternary on `sceneVersion == SceneVersion.V3`. In the two `Load` overloads, the V3 branch casts `resourceFactory.Load<AbstractNode>(...)` to `GameComponent`. In the move-action helper, the V2 branch casts `new Evtero.Ext.MoveToObject(...)` to `Evtero.Actions.Interval.InterpolateIntervalAction<Vector2D>`. These casts were probably added so both arms of the conditional shared a type. The methods return a declared type, so with target-typed conditional expressions (C# 9 or later) the compiler can convert each arm on its own. That makes the casts redundant, assuming `AbstractNode`, `SceneObject`, `MoveToObjectV3` and `MoveToObject` each convert implicitly to the return type. I still need to confirm that the project's language version supports this.

I am dropping the casts, not giving the arms a shared local variable or rewriting the conditional as if/else. The ternary stays short, and behavior and the runtime type returned stay the same. The casts `(AbstractNode)source` and `(SceneObject)target` on the arguments are real downcasts, so they stay. The same cleanup goes on elsewhere, removing `(GameComponent)m_scene` casts and renaming vague locals like `obj` and `val`. A build check is enough to verify this, plus confirming that both scene versions still load and move objects as before.